The HUD shows every object at once, whatever the mode. ViewPortTopLeftMobile's panels should nest and appear only where the game's UpdateControl shows them. This test opens the bank from the top-left HUD, so its click path must follow the bank button into the main panel.

Today the test clicks "ViewPortTopLeftMobile_instance1/OpenBankButton", which treats the bank button as a direct child of the HUD control. The host's layout rules are gaining knowledge of the HUD. ViewPortTopLeftMobile shows goMainPanel except on the full-screen map, and the objects the code shows it with sit inside that panel. So the button's path gains a MainPanel segment. The promo wait before the click, and the checks on the bank cards and the buy, do not depend on this path and stay as they are.

I could give the path builder an alias that keeps the old flat path. I would rather keep one path, because the nested one is what the screen will now print. The VIP and avatar tests need the same MainPanel segment. The other tests gain the shop's ModeNormal segment, ScienceInfoWindow's BuyPanel and the marks going through MoreButton. This test should confirm that on the default, non-full-screen view the button is reachable at the nested path and still opens the bank with both promo cards listed.